The earlier-year outlay query returns each outlay code without the budget year it belongs to. Callers such as the earlier-year outlay dropdown cannot look up the outlay name for the right code version. The end-date filter in the fallback branch also binds the raw end-date argument instead of the working date the method already holds. The query should return the year with each code and filter on the correct end date.

The SELECT builder takes Max(BD.dptCode) as acvBgtDepCode and returns it alongside acvOutlayCode. For acvOutlayCode it uppercases the part of F_DetailSubject that starts at '3-'. It then sums 暫付數 and 實支數, but it returns no outlay year. LoadPreviousOul now needs W.acvOutlayYear to match codOutlayCode.codCodeVer when it fetches oulOutlayName. That code goes through GetLastPlanCodeSQL, which probably reads from this result or a view built on the same shape, though I still need to confirm how the two connect. The year is already known here as parAcmYear, so I emit it as a constant column. That is simpler than deriving it from strYear, and parAcmYear is a number, so concatenating it straight in is acceptable. I must check that adding the column does not break the GROUP BY. A literal needs no grouping, but any INSERT or consumer that lists columns by position should be checked.

In the else branch, @parEDate is bound to parEDate, but the method has tvalDate, which is probably the checked or normalised end date. I bind tvalDate so both branches filter on the same date. A test should check two things: acvOutlayYear equals parAcmYear on every row, and the end-date cutoff follows tvalDate when the else path is taken.